The splash screens at boot assume OnGUI runs once per frame, but the engine sends it more than once (Layout, then Repaint). Under that, the logo fade can advance several times in one frame, and the 2-second close path can run again before Destroy takes effect, probably setting up the main menu twice. Boot should behave the same however many GUI events a frame brings, and the boot tests should reproduce that.

The boot tests build a "Logo" object with the splash component named by the test and wait for SOLMEZA_MainMenu to load. In that setup OnGUI is likely called once per frame, so a splash that does its work inside OnGUI looks fine. In LogoProcess, once CheckTime passes 2 s, it clears IsShow and calls Destroy, but Destroy is deferred. A second GUI event in the same frame would pass the same check and run the close path again. In SOLMEZA_LogoMenuProcess, each event advances the fade by dt, so the fade runs too fast. I'm fixing this in the splash scripts, not in the harness, because the real engine behaves this way. LogoProcess gets the IsShow guard, and the logo menu steps its fade only on the first event of a frame, tracked with Time.frameCount. Later events in that frame use a dt of zero and still draw the logo at the current alpha.

In the test I add a small MonoBehaviour whose own OnGUI forwards "OnGUI" to the logo object with SendMessage, giving a second GUI event each frame. It checks target for null, because the logo is destroyed partway through boot. The boot test then asserts that exactly one SOLMEZA_OffLine exists anywhere under SOLMEZA_GlobalProcess, using GetComponentsInChildren. Before, it only checked that one was present, which a duplicate from a double close would also pass.